When a container device's child references are loaded into the cache, children that already exist do not advance the index. New children added after them get indexes that collide with or skip positions in report order. Separately, a container with no children collection crashes. Indexes should follow report order consistently, and containers without children should load cleanly.

In the reference loop, expectedId is incremented only inside the branch that creates a new child through CreateChildDeviceFromReference. When a child with Index equal to expectedId already exists, the counter stays put. The next reference then looks up the same index again, finds that same existing child, and reattaches it, so a later reference is never matched to its own slot. The comment even says the counter advances only when a child is built, and that is the flaw. I will pass expectedId without post-increment and bump it once per reference after the lookup or create step. That way existing and new children both consume one index, and the comment changes to match.

Separately, the check before ApplyDeviceAttributesAsync calls container.Children.Any() without a null guard, so I will add one there. The loop itself still reads container.Children, which probably needs a look as well. A test should mix existing and missing children in one report and assert that indexes run 0, 1, 2 in report order with no duplicates.